The test suite and the example program build their setup and mutation SQL with inline literals, such as the seed rows for the item table and the DELETE and UPDATE statements in the concurrency and transaction tests. As a result they never exercise the provider's positional `?` parameters for plain commands: integers, strings, NUMERIC decimals and NULL. I want these statements to pass their values as parameters instead. The tests should then cover parameter binding, including multi-row VALUES lists and NULL, while checking the same outcomes as before.

Right now the constructor seeds item with a literal three-row INSERT, and the adapter and transaction tests call Execute with literal ids and names. Only the data adapter's UpdateCommand uses `?` placeholders. So a plain command with bound values, and especially one with many placeholders across a multi-row VALUES list, is not covered. I want every Execute call in this file to pass its values separately. The Execute helper has to forward those values as IfxParameter entries in order. It needs a look, and probably a params overload, if it does not already take values. The example program should seed example_item the same way, adding an IfxParameter per value, so users see the pattern.

Value types matter. The prices should be decimals (1.50m, 3.00m), not doubles, so that they bind to NUMERIC(10,2) as a decimal. The missing price for row 2 should be DBNull.Value rather than a null reference, because that is the usual ADO.NET way to send SQL NULL. The seed INSERT has nine placeholders in three row groups, so the values have to be listed strictly row by row.

The tests should keep asserting what they already assert. Names still reads "one,two,three" after setup. The parameterised UPDATE to "uno" stays invisible to the other connection until the commit. The rolled-back and uncommitted deletes leave "uno,two,three". Deleting id 4 through a parameter still makes adapter.Update throw DBConcurrencyException. If any of these break, the fault is in parameter binding and not in the behaviour under test, and that is exactly the coverage I want.